The detail view now reads its record through the server connector instead of the old dataset, but embedded dashboards are still built from the connected detail view. Dashboards should get the same connection as the form, and titled elements should be placeable in the form's active layout group.

Right now the method that builds a dashboard creates a VelrinexDashboardOld from Desktop, ConnectedDetailView and the form itself. It then sets the title, resets any existing layout item with the same title and adds the dashboard to controls. The rest of the detail view is moving to Connector and ConnectorDataTable. For example, the toolbar checks now compare ParentTableName with ConnectorDataTable.ObjectName, and child-object grids are filled through this.Connector. Handing the dashboard the connected detail view leaves it on a different data path from the form around it. I pass Connector instead. The VelrinexDashboardOld constructor probably has to accept a connector in that position, and that still needs a look. The Desktop, title and owner arguments stay as they are.

For layout placement, the code already has AddControlInActiveLayoutGroup, and the child grid uses it directly. Elements that need a caption, though, have to be wrapped in a LayoutItem. I add a small private AddLayoutItem(title, element) that builds a LayoutItem with Label set to the title and Content set to the element, then hands it to that method. This keeps the wrapping in one place instead of repeating it at each call site. The existing same-title reset before adding stays untouched.

A test should check three things:
- the dashboard receives the form's Connector;
- its Title equals the given name;
- the helper puts exactly one LayoutItem, carrying that label and element, into the active group.